Enemy type E1 behaves inconsistently with the other enemies, depending on the play mode. Enemies should chase and attack the player on plain maps and in the tutorial, and should go for the defended statue on defence maps. E1 decides this by checking a different mode than the one the plain map uses, so on a plain map it spawns, moves, attacks and focuses as if it were defending the statue. E1 should use the same mode as the other enemies, the game manager and the missions. That way both maps the menu opens work correctly with E1 in their waves.

E1Control decides five times whether its target is the player or the defended object: in the two movement branches, in SetPositionInit, in CheckAttack and in CheckFocus. Each time it tests whether typePlay is wave or tur. If so, it sets the NavMesh destination to GameManager.Instance.player. It spawns at a random x inside camControl.clampx, inset by sizeScreen.x, with y between -2.2 and 0.8. It checks facing against the player's x and runs a zero-distance BoxCast on layer 12 for focus. In every other mode it targets objDefControl, and CheckFocus is always true.

The cause is naming. Every enemy and manager refers to the plain, player-target mode by a different enum member. E1 uses wave, E3 uses story, E5 uses PVE, GameManager uses not, and MissionInGame uses Adventure. The whole project is moving to one member, normal, for that mode, alongside tur. So E1 needs to test normal or tur in all five places. If even one place is missed, E1 would walk toward the player but spawn at the defence positions, or try to attack the statue while chasing the player.

I could move the test into one helper, for example a property on WaveDetails that says whether the player is the target. That would remove the fifteen copies of the same condition across the enemy classes. I am keeping the inline checks for now. E3 and E5 are getting the same literal edit, and a like-for-like rename across all enemies is easier to review than a refactor done at the same time. The helper is a good next step. The comments above the movement branch and in CheckFocus still describe "wave and tur modes", so they need a look too.

The edge case is any mode other than normal or tur. There E1 dereferences GameManager.Instance.objDefControl, so a defence map has to provide that object. Tur behaviour does not change. A test should run E1 on a normal map and check three things: the agent's destination is the player, the spawn position lies within the clamped x range and the y bounds, and CheckAttack only fires when the player is on the side E1 faces. On a defence map, E1 should head for objDefControl, and CheckFocus should always return true.